Event names exchanged with the Electron side are scattered as raw string literals in several places ("AUTO_UPDATE", "COMMAND_FAILING", "enable-auto-update" and others). A typo in any of them silently breaks communication. The names should live in one shared, compiler-checked definition that every sender and receiver uses.

Today this file reports a hash mismatch during the update check by calling Program.AppEvents.ElectronIPC with the literal "AUTO_UPDATE". The auto-update scheduler, the command handler and the IPC dispatcher repeat the same pattern with their own literals. The dispatcher matches names case-sensitively and silently ignores unknown ones, so a misspelled literal produces no error and simply stops working. The fix is to define the names once, in a KnownEvents holder in the evtazo.models namespace, and reference them everywhere. Using const string fields, not an enum, keeps them usable as switch case labels and lets the wire values stay the same strings.

In this file I only add the using directive and replace the literal in the mismatch branch. The AUTypes.ERROR argument and the message format stay as they are. The sibling auto-update, command and IPC files need the same treatment. Each constant must keep its existing value exactly, including the lowercase hyphenated ones such as "enable-auto-update", because the Electron side probably still uses those strings. A test should assert that every KnownEvents value equals its former literal.